The import code that builds GST rows is full of casts that do nothing, such as `(double)dblTaxableVal` in the IGST, CGST and SGST amount expressions. Similar casts appear elsewhere: `(object)` around values already typed as object, and `(double)0` for a plain zero. They make the tax formulas harder to read and review. They also suggest a type conversion is happening when it is not. Please tidy these expressions so the arithmetic reads plainly. Every computed tax amount, supply type and stored value must stay exactly as it is today.

In this file, the code that fills the insert command for invoice lines computes tax amounts in several branches. The SEZ-with-payment branch and the inter-state branches set `@IGSTAmt` to `Convert.ToDouble(dblRate) * (double)(dblTaxableVal) / 100`. The intra-state branches set `@CGSTAmt` and `@SGSTAmt` to `(Convert.ToDouble(dblRate) / 100) * (double)dblTaxableVal / 2` each. The branch is chosen by comparing the first two characters of `gstin` with a state code taken from the row. In one place a code of "28" is mapped to "37" before the comparison. Each branch also records "INTRA" or "INTER" as `@SupplyType`.

The `(double)` applied to `dblTaxableVal` is noise. By its name and its use next to `@TaxableValue`, it is probably already declared as a double. I still want to confirm the declaration before touching anything. The cast makes a reader stop and wonder whether the value is decimal or an integer and whether precision is being changed. It also repeats the same pattern in every branch. Dropping it leaves the formula as rate times taxable value over 100, which is what the inline comment describes: rate 18 on 1000 gives 180.

I am removing only the cast on `dblTaxableVal`, not rewriting the expressions. An option the code itself invites is folding the repeated IGST/CGST/SGST computations into one helper. Another is also removing `Convert.ToDouble(dblRate)`. Both go beyond a cast cleanup. The first changes structure across many branches. The second depends on what type `dblRate` really has, which I have not settled here. Keeping the parenthesisation and the order of operations exactly as they are means the floating-point results are the same, bit for bit, as before. That matters because these amounts are stored and later summed.

The edge cases are all about type. If `dblTaxableVal` is a double, the cast is an identity conversion and nothing changes. If it were a float or an integer type, the left-hand operand is already a double from `Convert.ToDouble`, so the value is promoted to double anyway. The result would still be the same. If it were decimal, mixing it with double would not compile, and the compiler would flag it at once rather than quietly changing behaviour. Zero taxable values and zero rates still give zero amounts. The split into two halves for CGST and SGST is untouched, so any odd-cent behaviour stays as it is.

The same tidy-up applies in the sibling import code. In those places `(object)` wraps `ExecuteScalar()` results and parameter values that already convert to object, and `(double)0` is assigned to the taxable value for the cess-only case. For the `? (object)0 : drT[n]` conditionals, I need to check that the conditional still has type object without the cast. The int literal converts implicitly to object, so `Convert.ToDouble` should receive the same boxed zero or cell value as before. I'll compile the whole solution to make sure no overload resolution shifts.

A test should pin the numbers, not the syntax. For an inter-state row at rate 18 on a taxable value of 1000, `@IGSTAmt` should be 180 with CGST and SGST at 0 and supply type "INTER". For an intra-state row with the same inputs, CGST and SGST should each be 90 with IGST 0 and "INTRA". I'd add an SEZ-with-payment row, a row whose state code is "28", and a cess-only row with a zero taxable value. The stored amounts should match what the current code writes for the same input file.